The WooCommerce synchronizer does nothing useful today. The REST client's order download always returns null, so no shop orders are imported as sales. Pushing a product's stock to the shop is an empty method, so stock changes never reach it, and the client factory never hands out a client. We need the synchronizer to do three things: pull orders from a given date onward, page by page, from the shop's REST API; write a product's stock quantity back to the shop; and fail loudly when the shop refuses a call, so errors are reported rather than silently ignored.

In the client, GetOrdersXML returns null whatever it is asked, and its comment even tells callers to expect a missing document. UpdateProductStock has an empty body. The client also has no constructor that takes the API address, so nothing can build a concrete client against a shop URL. The downstream pieces all depend on this: the factory, the V2 client, the stock upload command and RetrieveSales in the synchronizer. So the work starts here. I add a constructor that stores the API URL with any trailing slash trimmed and passes the log settings and consumer key/secret to the base class as credentials.

For orders, I call the orders resource through the existing GetUrl and GetContent helpers. The parameters are after (the start date, formatted invariantly), page, per_page, and ascending order. Returning an XmlDocument keeps the method's signature, so I wrap the JSON array as an "order" property and let JsonConvert.DeserializeXmlNode produce a document rooted at "orders". That gives the synchronizer a stable /orders/order path. An empty or whitespace body becomes an empty array, so the caller gets an empty document rather than a parse error. One thing needs a look: with an empty array the document may hold no order elements at all, and that must be fine.

Both calls need the same failure rule, so I put it in a shared protected ThrowIfFailed. It treats OK and Created as success. Otherwise it throws the shop's "message" node from the XML response if there is one, then the response's ErrorMessage, then "HTTP" plus the status code. Throwing fits the upload command, which catches per item, logs the error and leaves that item out of the successful list. The alternative would be to return a bool, but then every caller would have to check it.

For stock, I PUT a small JSON body to the product resource addressed by ExternalItemID. The body sets manage_stock true and stock_quantity to the item's Stock, so the shop actually tracks the quantity. The V2 client does the same for variations under their parent product. Tests should check four things: the query parameters and date format; an empty body producing an empty orders document; a non-2xx response throwing the shop's message, or else the status; and the exact PUT body and URL for a stock update.